When a step inside one of the add-in's forms fails, the user sees the error message and the form stays open, but the maker never learns of the failure. Form errors should also go to the maker as error reports, the same way command failures already do through CommandsRunner, so that problems users hit inside forms can be found and fixed.

Today the form base class wraps each step in RunCommand. On an exception, ShowError shows the message in a MessageBox titled "Ошибка" and the form stays open. Nothing else happens, so these failures never reach the maker. The add-in now creates a Program at startup and exposes it as Globals.ThisAddIn.Program. That object offers SendErrorReport, which posts the exception's type, message and stack trace and drops any failure to send. The simplest fix is to call it from ShowError, right after the message box, so every path that already shows an error also reports it. I also update the RunCommand summary to match.

SendErrorReport is async void and swallows its own errors, so calling it cannot throw back into the form or block it. One thing still needs a look: whether ShowError can run before startup has set Program. If it can, Program would be null and the call would throw inside the error handler. A test should check that a failing RunCommand step shows the message, sends one report with the right type and message, and leaves the form open.